The error classes in nsoftware.core refer to the message type ipw61aa by its bare name, and that reference no longer resolves to the intended type. The queue error class and its siblings need to build, and need to keep returning the same messages for their codes.

The constructor of ipw61a5 takes an ipw61aa, and a() returns one. When h is null, a() fills h from ipw61aa.a with "Request queue is full." for code 131 or "Request queue must be empty for this operation." for code 132, and leaves other codes to the base class. The bare name ipw61aa no longer binds to the type I want. That type lives in the j2cs namespace, so I qualify every use as j2cs.ipw61aa: the constructor parameter, the override's return type and the two factory calls.

A using directive for j2cs would also work, but it could make ipw61aa ambiguous if another type with that name is still visible, so explicit qualification is safer. The same edit has to go into every sibling error class: ipw61a, ipw61ax, ipw61c6, ipw61i, ipw61z, ipw61e2, ipw61cd and others. The base class's a() signature probably needs checking so the override still matches. A test should check the text returned for 131, 132 and some other code, and confirm that an h which is already set comes back unchanged.